The UI tests are flaky. When a test creates a folder under the music tree and then drops a path on the window, the folder watcher starts a background rescan of the tree. The test helper's idle wait does not wait for that rescan. The rescan can then finish after the drop and put the window back on the folder it started from, so the test sees the wrong list. The idle wait and the drop helper should not return while a tree scan is still running.

Right now `Settle` polls the form on its UI thread. It treats the window as busy only while `processingFile` is set or the private `searchingPaths` field is true, and it gives up after the timeout. `Drop` builds a FileDrop `DataObject` and calls the drop handler straight away. Neither of them knows about the tree scan, and that scan runs on a BackgroundWorker the form exposes as the non-public `searchWorker`. So a test can make a folder, drop a path, and have the watcher's rescan land afterwards and restore the old folder. The test then reads the wrong items.

I will read `searchWorker` by reflection, the same way `searching` is read, and count `IsBusy` as busy. The property may still be Nothing before the first scan, so I guard against that. In `Drop` I will first sleep briefly, so the watcher has time to notice the new folder and start its scan, and then call `Settle` before dropping. Without the sleep, `Settle` could return before the watcher's event has fired. Waiting inside the form code instead would change app behaviour just for tests, so the fix stays in the fixture. The browsing test that creates a "typed" folder needs the same pause-and-settle before it sets the path. Its teardown goes through `Drop`, so the restore of the music folder gets this protection too. The tests should pin down that, after a new folder is made, a drop or a typed path ends up as the listed folder and is not overwritten by a late rescan.